Tidy up the file-tagging code in the ContextHandler context-menu handler before anyone else works in it. The property-building block for tagged files carries three copies of a comment that breaks off mid-sentence ("no need to save the"), which confuses readers. The summary message is declared empty and then assigned on the next line for no reason. Clean these up so the code reads clearly. Behaviour, including the stored timestamps and the wording of the summary message, must stay exactly as it is.

When a file is tagged, the loop builds a list of JProperty values from FInfo. CreationTime, LastAccessTime and LastWriteTime are each stored after converting ToFileTimeUtc() through TimeUtil.ToUnixTime. Each of those three lines has a trailing comment, "Save the Unixdatatime Format no need to save the", that stops partway. It adds nothing the code doesn't already say, and a half sentence makes readers wonder what was left out. I could try to finish the thought, but I don't know what it meant to say, and the conversion call already shows that a Unix time is stored. Deleting the comments is the honest fix. After the dequeue loop, `action` is set to "" and then assigned successCount + " files successfully tagged" on the next line. I'll merge that into one initialised declaration. The failCount branch still appends to it, so the variable stays a mutable local.

This is the same kind of cleanup going on elsewhere in the namespace: an unused CurrTime local in the logger and the misspelled `escension` in GetFileType. Nothing here changes behaviour. Property names, values and order stay the same, and the message text is identical. No new test is needed. A check that a batch with failures produces "N files successfully tagged, M files failed to tag" would confirm the message is unchanged.